The business-type definitions refer to sector families such as HR, production, construction, transport, receivables and budget. The chart-family constants class has no names for them, so those references have nothing to resolve to and the settings screens cannot list or count those families. Each named family needs a usable constant.

Today the family constants class holds codes like GovPublic = "GOV_PUBLIC" and GuideAlt = "GUIDE_ALT", next to ColumnName = "UasFamily". The business-type definitions also name sector families, among them Hr, Production, Construction, Workshop, Transport, InvestmentProperty, Contributions, Assets, Depreciation, Accruals, Revaluation, Receivables, Clients, Payables, Suppliers, Advances, Staff, Statutory and Budget. None of these has a constant, so any code that refers to them fails to resolve. I don't have the stored UasFamily codes for these families. Inventing upper-snake strings that look like the existing ones would be guessing, and a guess could silently collide with or miss real data.

So each constant takes its own identifier through nameof. That is honest about what we know, gives unique values, and stays greppable. I'll group them under a comment explaining why. The settings code that lists and counts families uses these through FamilyTitlesText and ChartFamilyService.CatalogCount, so those calls need a look to be sure they resolve. Tests should check that the new values are all distinct from each other and from the existing codes, and that a family with no catalog match counts as zero and does not break the summed total.